The blank-check helper class only covers data tables. Protocol and device code also needs to treat a null list and an empty list alike, and a null byte array and an empty one alike. It should do this in one place instead of repeating null-and-length checks. The namespace also has to follow the project's rename to BrariFen.

Today BlankUtils has a data-table check that returns true only when the table is non-null and has at least one row, so null and zero rows count the same. There is no matching helper for generic lists or for byte arrays. Frame and reply data in the protocol code is byte[], and the new DateUtils sits in the BrariFen.Utils namespace, which the framing tests import. So I'm adding two static helpers in the same style. The list one returns list != null && list.Count > 0 and needs System.Collections.Generic. The bytes one checks bytes != null && bytes.Length > 0. I'm keeping them generic over List<T> rather than IEnumerable to stay cheap and match the existing Count-based check.

The namespace moves from LansaVel.Utils to BrariFen.Utils. Every file that uses these utilities probably needs its using directive updated, and that still needs a look. A test should pin down null, empty and single-element inputs for both helpers.